On a vehicle sales invoice, the vehicle row's stock posting does not pick up the chassis numbers the user selected. The chassis window stores its picked rows in a grid addressed Body, but the save's showroom stock builder looks for them under the receipt-details address, so the chassis list comes back empty. Chassis selection also takes its branch from the vehicle-type header field instead of the header's bin. A sale should pass the save's chassis check and take the chosen chassis out of the header's bin, and a test should cover that whole path.

GetChassisNosList currently takes the row's ChassisNo value as an FTransFeaturesData and asks for its BFD at FTabs.ASM_ReceiptDetails. The chassis window, though, leaves its picked rows in a grid addressed FTabs.Body. That lookup misses, so the body data source it builds from is empty. The stock builder (ASMStockLederChassisNoQuery) then has no chassis to post for the vehicle row. The existing test hides this because it builds the chassis grid at ASM_ReceiptDetails, which is where the reader looks, not where the window writes.

The fix belongs in the reader. I'll have GetChassisNosList ask for the Body grid. I won't make the chassis window write to ASM_ReceiptDetails instead, because the window's output is what the rest of the screen already consumes, and the reader is the odd one out. I'd rather not have it try both addresses either: that would keep the wrong address alive and could make a stale grid count. In the same area, the chassis selection code reads its branch from the header's FCols.VehicleTypeId. The comment there talks about locking the branch once selection starts, and the header's bin is what the stock leaves from, so it should read AutoSR_TransCols.BinId. Otherwise the `branchId > 0` guard depends on an unrelated field.

For the test, the chassis grid moves to FTabs.Body so it matches what the window produces. I also want it to run the save's chassis check, AutoSR_CurrentStockHelper.ChassisNosValidation, on the same screen before the design's Functionality, so the posting is only trusted on a screen the save would accept. That check probably locates the chassis column through the body grid's column properties. An empty column list is therefore likely not enough, so the Body grid should carry the AutoSR_PChassisNo column data. I'll build that column once and use its ColumnName for the row's cell as well, so the column and the cell cannot drift apart.

Edge cases: a row whose ChassisNo holds something other than FTransFeaturesData still falls through with no list, which is fine. A quantity below one never enters the branch-lock path. The builder's first line reads the chassis counter from the database, which Mono can't reach, so the test stops short of that. It only checks the row step, the key and the condition. Other callers that assumed the ASM_ReceiptDetails address for chassis data still need a look.

The test should pin down four things. The validation returns true. Exactly one Body stock entry has a non-empty ledger list. That entry's key reads a non-zero value from the row. LandevelQueryHelper.ConditionCheckProcess accepts the row. The class summary should then say that the chassis sit in a grid at Body as the chassis window leaves them, and that the save's chassis check comes first.